Several sales analysis results come out wrong. The daily trend drops the last day when its latest sale is at exactly midnight. The weekly trend labels every week with the year of the first sale, so a range that crosses New Year shows wrong years, and it can add a week after the last sale. An item page that holds only one sale, with or without variants, is not shown correctly. An item the site does not hold gives no clear message. All of these should report accurately, and the test suite should check them.

The trend code builds its day and week series by walking from the first sale time to the last one and writing one Trend_Data row per step in a single transaction. The day loop runs while time3 < time2. Because time3 sits at midnight, a last sale at 00:00 makes the final comparison equal and the loop stops before its day. The existing comment even admits this. Changing the condition to time3 <= time2 covers the last day whatever its clock time, and it cannot add a day beyond it, since time3 steps by whole days from midnight.

The week loop has two faults. Its end bound is time2 plus seven days, which is meant to reach the week holding the latest sale but can overshoot into the following week and emit an extra, empty row. I want the bound to be the Monday after the latest sale: time2.Date plus the days left until the next Monday, using (DayOfWeek + 6) % 7 to count Monday as zero. Then the loop visits the week containing time2 and stops. I prefer this to trimming empty trailing rows afterwards, because a real empty week in the middle of the range must stay. The second fault is that the label takes its year from time, the first sale, instead of time4, the week being written. Across New Year every 2026 week would read as 2025. Using time4 fixes the label. The week number still comes from GetWeekOfYear, and the row matching still uses SQLite's %W, so I need to check that the two agree around the year boundary.

The sale-list parsing and the missing-item message are handled in files I am not editing here. A page with exactly one sale probably fell into a path that expects a list. For the test side I pin the expected behaviour. For item 1003 on the taobao host, the single row should have an empty variant column. For item 2004 on tmall, it should read "颜色分类:原色". For an unknown id 9999, the user should see "未能获取到宝贝数据，请重试" after the earlier link-error messages, the button should return to "开始分析", and the state should be "就绪". The wait on the button text matters because the failure arrives asynchronously.

I rename the trend test to reflect both cases it covers now. After clearing, I insert a sale of 3 on 2025-12-03 10:00 and a sale of 2 on 2026-01-15 00:00. The day series must end with row 44, dated 2026-01-15 with 2. That is 29 December days plus 15 January days, and it fails under the old strict comparison. The week series must run from 2025-48 through 2025-52, then 2026-01 and 2026-02, with nothing after it. This catches both the wrong year and the overshooting bound. The month series should give exactly 2025-12 with 3 and 2026-01 with 2.

The signed-in test for items without affiliate terms gets the same single-sale items. I expect the seller names 木子李 and 乐乐 in full, without masking, which matches the existing assertion that no seller contains an asterisk there. I rename that test as well.

Separately, the comparer test gains a symmetry check. Comparing "9" with "a" must give the negation of comparing "a" with "9", so that sorting a mix of numeric and text cells stays consistent. The comparer fix itself lives elsewhere and needs a look to confirm the mixed case is ordered one way in both directions.